Re-downloading an online package with force, when the update's zip holds a script under a different name, should open the new script rather than the old one. Today a package named Lamp.zip first ships pkg/Lamp.gh. A later version of the same package id may ship pkg/Lamp_v2.gh instead. A forced download of that version must report and open the path of the script that arrived. It must not return the path of the script cached from the earlier install. Otherwise users keep working on an outdated definition without noticing.

The online download path caches a package by its id. For "pkg-1" the test already checks that a second download of Lamp.zip returns the same path ending in pkg/Lamp.gh, and that the server sees only three requests. Those checks show a repeat download is served from the cache. A forced download fetches the zip again. The open question is which script the panel then reports. If it reuses a remembered script name, or looks only for the file it found last time, a renamed script in the new archive is never picked up. Stale files from the older extraction may also be left in the package folder. The download code probably needs to pick the .gh from the freshly extracted entries, not from a cached name or a scan of the folder. Clearing the old extraction first may also be needed; that still needs a look.

To test this, I need a second archive whose only entry is pkg/Lamp_v2.gh. The archive-building code in the test is currently inline and hardcodes two names. I'll turn it into a small local function that takes entry names. Each entry keeps the old 90-day LastWriteTime, so the check can't rely on file timestamps. That timestamp is exactly the trap a "newest file wins" fallback would fall into. The server then serves both lamp.zip and lamp2.zip.

The new assertion goes after the request-count check, so the existing count of three stays untouched. It downloads "pkg-1" with the same display name Lamp.zip but from lamp2.zip, passing "&force=true". It asserts that the returned path ends with Lamp_v2.gh. That pins down that a forced update follows the archive's contents, not the earlier cached path.